The text-scramble components, starting with MtTextDialog, keep their reveal counter in a field whose name looks like `charIndex`. Its first letter is not a Latin "c", though. Typing the name by hand or searching for it finds nothing, so every edit means copying the character from somewhere else. Comments in the sibling classes already call it charIndex, which does not match the real name.

The counter should have an ordinary ASCII name that can be typed and searched normally. The scramble-and-reveal behaviour on screen must stay exactly as it is.

In MtTextDialog the counter that drives the scramble effect is declared as `сharIndex`, and its leading letter is a non-Latin character that looks like "c". The counter is used in many places. StartTypewriter, NextString and each scene-specific setup method that locates a text object through GameObject.Find reset it to 0. SkipTypewriter and the method that jumps to the last entry of MultiStrings set it to ORIGINAL_TEXT.Length - 1. MakeRandomText and MakeRandomTextWithNewLine keep running while it is not ORIGINAL.Length + 1, and they splice ORIGINAL.Substring(0, index) onto the random string from that index. InsertNewLine compares index - 1 against each stored newline position. CharIndexPlus increments it whenever time reaches timeOut. All of this works. The only problem is the name, which cannot be typed or found with a plain search. MatrixText, MtTextFtv and MtTextProfesi carry the same field. MtTextProfesi even has a doc comment warning that the name has to be copied.

One option is to keep the name and document it, which is what MtTextProfesi already does. That leaves the trap in place for every reader. Another is to add a Latin-named property that wraps the old field. That only doubles the names and still leaves the odd one in the code. A plain rename to `charIndex` is simpler. The field has no access modifier, so it is private in this class. That means nothing outside the class should bind to it by name, and Unity does not serialize it. Scenes and prefabs therefore should not be affected. I still want to search the project for string-based access, such as reflection or SendMessage by field name, before I rely on that. I would be surprised to find any.

The rename has to cover every occurrence in the class. The compiler helps here. Once the declaration carries the Latin name, any leftover use of the old spelling refers to an undeclared identifier and fails to build, so I cannot miss one silently. The reverse risk is the one to check: a local variable or another member already called `charIndex` in Latin would bind quietly. I need to confirm no such name exists in this class before renaming. I also want the comments to stay accurate. The InsertNewLine comment talks about the scrambled tail and does not name the field, so it does not need to change.

The sibling classes get the same rename, each on its own private field, so they do not depend on each other. In MtTextProfesi the warning comment about copying the name becomes untrue and should go, leaving a plain declaration. The other comments in MatrixText and MtTextFtv already say charIndex. After the rename they finally match the code, so no other wording needs to change.

None of the logic changes. The loop still stops at Length + 1, skip still lands one short of the end so one more step runs, and newline reinsertion keeps the same comparison. I do not want to touch any of those bounds while renaming. Any question about them belongs in a separate change, so that this one stays a pure rename and is easy to review.

For verification, each class should build with no leftover references. Running a scene that uses MtTextDialog should show the same scramble-then-reveal, including the skip path and text with newlines. A useful lasting check is a small editor test or source scan that fails on non-ASCII characters in identifiers under the scripts folder. That would stop this kind of name from coming back in these or other components.